The cache-maintenance command handler in the settings fragment is hard to read. It uses names like str, rbl, num and num1 that say nothing about what they hold, so anyone maintaining it has to trace each one back to see what it means. I want the local variables in this handler renamed to describe their role: the chosen operation, whether the download succeeded, and how many records were downloaded. Behaviour, messages and confirmation prompts must stay exactly as they are.

The handler takes obj, turns it into a string and branches on its text. "GZIP移除本地缓存压缩包" asks for confirmation, calls HisFileUtils.ServiceFileDownload for "filecache.zip" and alerts success or failure. "清除影像本地缓存" awaits HisLocalCacheUtil.LoadCacheDatas(false) and reports the count. Anything else, after a confirmation if it is "重置静态数据启动", goes to CheckDateAndDown. The logic is fine. The trouble is the names: str is the operation key, rbl is a download-success flag, and num and num1 are both download counts. The 1 suffix hints at a difference that doesn't exist.

I am only renaming. str becomes operation, rbl becomes downloaded, and both counts become downloadCount. Each count is declared in its own branch block, so using the same name twice is legal and shows they mean the same thing. I am not pulling the branches into a dictionary or a switch on operation. That would be a structural change, and I want the string comparisons, the order of the confirmations and the early returns unchanged. The literal strings and alert texts stay byte-for-byte the same.

All these variables are local to the handler, so nothing outside it can refer to them, and nothing else needs to change. There is no new behaviour for a test to pin down. A quick manual check is enough: each of the three paths shows the same prompts and messages as before, and the fallback branch still passes the operation text to CheckDateAndDown.